When a user is refused access to a report security page, either because the authorization lookup says they are not allowed or because initialization throws, the page shows the auth info but is left in whatever back-end mode it was already in. The wanted behaviour is that the denied or failed page is always put back into the default mode, so a refused user never sees an editing or active state.

Right now the page's init path calls velrozaOnInitContext inside a try. In the catch it calls velrozaShowInfoAuth and then reports the failure through wsdb.wmxBackEndResponseSecurityInfo. Inside velrozaOnInitContext, when wmxGetReportInfoAuth returns a result with b_allowed false, it calls velrozaShowInfoAuth and returns early. Neither path touches the back-end mode, so the page probably keeps whatever mode earlier code or view state left it in.

The fix is to call velrozaSetBackEndMode(0) right before velrozaShowInfoAuth on both paths. I'm assuming 0 is the neutral mode, which still needs a check against the method's definition. I'd rather not put the reset inside velrozaShowInfoAuth, because that method may have other callers where resetting the mode is unwanted. The same change goes into the sibling pages, such as EditCallCostPage and EditSettingsPage, and into the others that share this pattern. A test should cover both an access-denied result and an exception thrown during init, and assert that the mode ends at 0 and the auth info is shown.